The chart code is full of casts that do nothing, such as int values cast to float before being passed where a float is expected, float rectangle edges cast to float, a view cast to the interface its base constructor takes, and operands cast to object before a reference comparison. They make the title auto-placement, map and band drawing code harder to read and raise redundant-cast warnings in the IDE and analyzers. I want these casts gone across the charting sources. Layout, hit-testing, highlighting and rendering must behave exactly as before, down to the pixel.

Most casts in the auto label locator are conversions the compiler already makes implicitly. The AutoLabelLocator(ViewXY owner) constructor passes (IChartNode)owner to base. The candidate-location builder casts the int loop values iX, iYAbove and iYBelow to float for PointFloat. The overlap test casts rect.Left, rect.Top, rect.Right and rect.Bottom to float. The highlight check compares MouseInteraction.Item with (object)titleBordered. Parallel.For also receives (int)m_iCountListItems. None of these casts changes a value, so the whole job is to delete them without letting overload resolution or operator selection shift anywhere.

That is the only real risk, and I check it case by case rather than running a blanket find-and-replace. For the base constructor, I need to confirm that no other base overload would bind more specifically to a ViewXY than the IChartNode one. Dropping the cast on m_iCountListItems is only safe if the field is already an int. If it were long, the call would move to the long overload of Parallel.For, which takes a different delegate type and would no longer match RecalculateMaxDistanceWorker. For the title comparison, Item is probably typed as object, so == is reference equality with or without the cast. In the map file, the (object)map.CF == (object)axisX comparison is documented as a reference check. There I need to confirm that the axis type defines no == overload that would start applying once the casts are removed.

The int-to-float cases keep the same arithmetic. The truncating (int) casts stay, so the width truncation and the y rounding by adding 0.5 still happen, and the int result widens to float at the call just as the explicit cast did. I also need to check that the expressions like title.AB * m_iMarginLeft and (JS - m_iMarginBottom) * title.EB are still computed in float. That holds only if AB and EB are float and JS is an int, which I should verify. The "as DrawData" casts on KN, LN and EEB can only go if those members are already typed as DrawData. Otherwise the code will not compile, so the compiler settles those.

Since nothing should change at runtime, the tests should pin down that behavior stays identical. Auto-placed series titles should land on the same candidate points with the same overlap decisions. A title under the mouse should still get the color from FindColor. Map labels should draw only for the map's own X axis. Band title rectangles and stacked clip rectangles should have the same coordinates. Comparing rendered output before and after on a few charts with auto placement enabled covers this well.